Clean up the wasted and unused local variables in the visual-novel UI manager and the save/load handler. Several locals are declared with a throwaway value or a freshly allocated dictionary or array and then overwritten on the very next line. A few others, such as the instantiated backlog and options panels and the computed save-file paths, are never read at all. These produce compiler warnings, allocate objects for nothing on every load, and make the code look as if it depends on values it ignores. Nothing a player sees should change: sprite placement, movement, panels, saving and loading must all behave exactly as before.

In the UI manager, InstantiateSprite declares posValue and sizeValue as 0f and then assigns them straight away from clamped pos and size. CharMove does the same with posValue. BacklogPanel and OptionsPanel put the result of Instantiate into a local tempPanel that nothing reads. The load routine builds a new Dictionary<string, object> for objects, characterInfo, ports and portDict, and each one is replaced on the next line by the value read from the save info or by a cast. Those empty dictionaries are created only to be thrown away, and characterInfo gets one on every pass of the foreach. In the save/load handler, three methods allocate new Toggle[4] and then replace it with GetComponentsInChildren<Toggle>(). Two of them also build a path string that is never used, because the existence check rebuilds the file name on its own.

None of this is a logic bug. The aim is to remove noise and pointless allocations. The simplest fix is to declare each variable where its real value is first assigned, and to drop variables that are never read. For the panels I will keep the Instantiate call, since it has the side effect that matters, and only drop the local. For the unused path strings I could instead pass path into CheckForExists, but that function takes a directory and a file name as separate arguments. Joining and then splitting would change the call for no gain, so I will delete the dead lines and leave the existing CheckForExists calls alone.

The edge cases are in what the replaced code used to guarantee. The pre-sized Toggle[4] never constrained anything, because the assignment replaced it. Loops already go over the whole RadioButtons array, by RadioButtons.Length or by foreach, so a panel with more or fewer than four toggles behaves the same. The throwaway dictionaries never acted as fallbacks either. If info.Get returns null or a cast fails, the old code hit the same failure on the following line. So no null handling is lost, and I should not add any in this cleanup, to keep behaviour identical. The clamping arithmetic and its comments stay exactly as they are.

Other places might follow the same declare-then-overwrite pattern, and I will check them. The visible changes need nothing else to move with them. No signatures change, so callers are unaffected. I still need to confirm that nothing relied on tempPanel or path by name. They were locals, so nothing outside could.

Since the behaviour should be unchanged, a test should lock in what already works. InstantiateSprite with out-of-range pos and size should still clamp to x ±1 and scale 0..2. CharMove should clamp speed to 0..1. A save followed by a load should bring back the name tag, background, characters and portraits. Slots without files should still be skipped silently. Load with no toggle on should load nothing.